The quick-entry screen has no test for an item that already has two entries in the same year and month. Clicking such a field should warn that it holds several entries for that month and offer to switch to the "データ入力" (data entry) screen. If the user declines, the field must stay read-only so the multi-entry data cannot be overwritten by accident.

The existing quick-entry test covers tab switching, `LastTabPage` and the grid value on the data entry side. Nothing exercises what happens when the same month has more than one entry. That branch of `kantan_text_IN_Click` is exactly where a careless change could let a single-value box edit data that really belongs to two records. I want the test to build that state through the UI instead of seeding the table directly. It goes to the In tab with `TabIn_Click`, calls `ToggleBtnIn_Click(0)`, sets `DTPicker1` to 2026-04-20, fills `Text2_20` and `Text1_20`, and presses `Command1`. It then checks that `dataTableIn` holds two rows, so a failure later in the test cannot come from a missing insert.

Next it returns to page 1 and queues a Cancel answer before invoking the click on `Text2_0`. `Ui.AllAnswered` proves the prompt actually appeared. I answer Cancel, not OK, because OK would navigate away and tell me nothing about the lock. Cancel pins the two things that matter. The last message starts with "同年同月で複数件数入力されている項目です。", and `Text2_0.ReadOnly` stays true.